Turning on one experiment should leave every other experiment alone. Inactive experiments such as NoAbility must still read as off, write no saved key and add no "experiment_" line to the log, even after a different experiment like NoTutorial has been enabled.

The current test checks the inactive-experiment guarantees for NoAbility before anything is set. Only afterwards does it call SetExperiment for NoTutorial. That ordering means the test never exercises the interesting case: whether enabling one experiment has side effects on the others. If setting an experiment ends up saving or reporting all known experiment keys, the test would still pass. I want the guarantee to hold in the realistic state where some experiment is active.

So I am moving the SetExperiment call to the top. The NoAbility assertions then check three things: GetExperiment returns false, SavePrefs has no "experiment_NoAbility" key, and the log holds no "experiment_" line. The closing assertions still confirm NoTutorial reads true and is saved as 1. Because the log check now follows a real set, setting an experiment must not write an "experiment_" line to the log. The code behind SetExperiment probably needs a look to make sure it satisfies that.